The show action only reports which screens are active and the texts on each. It says nothing about the game objects the player actually interacts with, so a script driving the games cannot tell what is on the table or where things are. Show should also report what is in play: the table's bawang and decoys, mini game 1's faces with their current sprites, mini game 2's plates with their contents and its player's position, and flappy's hero and rings with their positions.

Right now Show collects the objects active in the hierarchy from Host.Objects. It prints each screen with its texts and then any texts that belong to no screen, and that is all. Anyone reading the output knows which screen is up and what it says, but nothing about the pieces being played with. I want one more line, "in play -- ", built from the same live array. A small per-object helper returns a short description or null, and I join the non-null ones with " | ". When nothing qualifies, no line is printed, which keeps menus uncluttered. Identification reuses what the stage already sets. Bawang and decoys are children of AppearanceControl. Faces carry clickHead, and I report mainImage's sprite name, with a null-conditional in case no sprite is set yet. Plates have the bawangMinigame tag, and I report their x and their active children. The minigame2Player and flappyHero are matched by name, and rings by the flappyRing tag. Since only active objects are scanned, hidden games drop out naturally.

One catch is that minigame2Player is currently parented to the minigame2 object, which has no screen. So the stage setup should put it on the mini game 2 play screen (miniGame2Screen), where it belongs, and its setup comment should say so. Positions use two decimals for x. A test should check that the in-play line appears only while a game's objects are active and that it lists the expected names and sprites.